SceneController is harder to read than it should be. A boolean is computed through a redundant conditional, a value is cast to a type it already has, and the chasing police car's layer is set with a bare number. Tidy these up so intent is clear and layer numbers are not scattered, with no change in game behaviour.

When the game starts, firstExecution is set with "== 0 ? true : false", which is just the comparison itself. The helicopter spawn offset wraps Random.Range(-2, 4) in an (int) cast. Both arguments are ints, so the integer overload already returns an int in [-2, 3], and the cast does nothing. Dropping it leaves the same z offset. The police car gets layer 13 as a literal. Nothing ties that number to its meaning, so it drifts out of step with the project's layer setup and with the collision rules that depend on it.

I'll use the named entry in LayersController.Layers, which other scripts already cast to int for the same purpose. I need to confirm that the ChasingPolice entry exists and equals 13. If it doesn't, the police car lands on a different layer and its physics and raycast filtering change without any error. Two of the sibling scripts in this cleanup, CivilCarsController and PlayerController, replace their own layer literals in the same way. A check should confirm that the spawned police car still reports layer 13 and that first-run detection still sets the "FirstExecution" pref.